The test for random-board loading accepts whichever of the three loading screens happens to appear, so it cannot catch a wrong screen, slider or scene. It should run deterministically and check one known outcome. Simulated clicks should also behave more like real mouse clicks.

Today, after the three help popups, the test clicks loadRandom again. It then works out which loading screen is open: loadingScreen1, then 2, otherwise 3. From that it picks the matching slider and expects the scene "Random" plus that number. Because the choice is random, the assertions adapt to any result, so a bug that mixes up screen, slider and scene would mostly go unnoticed. Rather than keep the branching, I will start the scene with leading arguments to Play.Start (2 and false). These probably fix the randomness, but I still need to confirm what Start does with them. The test then asserts exactly loadingScreen3, slider3.value above zero, and "Random3" after "wait 2". It still checks that randomHelp stays closed on the fourth click.

The click helper in Host only sends OnMouseDown to the target. Menu code that reacts to hovering or leaving never runs under test. I will send OnMouseOver, OnMouseDown and OnMouseExit in that order, so a simulated click goes through the same hover, press and leave sequence as a real one.